The stream reading extensions in the client's utilities read strings and numbers with a single Stream.Read call and ignore how many bytes came back. That works for memory and file streams, but a network stream can hand back fewer bytes than asked. The value is then quietly wrong, with a zero-filled tail or a cut-off string, and every later field is read out of place. All of these readers should fill their buffer completely whenever the data exists, even when it arrives a few bytes at a time. The tests should cover this.

Every reader here follows the same pattern. It allocates a byte array of the right size, calls fs.Read(arr, 0, n) once, and converts the result with BitConverter, Encoding.UTF8, new Guid(arr) or a float reinterpretation. The return value of Read is dropped. The Stream contract only promises at least one byte per call until the end of the stream, not the full count. So on a stream that trickles data, ReadInt can decode two real bytes and two zeros. ReadStringUTF8 can decode a half-filled buffer. Worse, the next read starts in the middle of the previous field, so one short read corrupts everything after it.

The fix belongs in one place. I'll add a private extension, ReadAll(this Stream fs, byte[] arr, int count). It keeps calling Read with the remaining offset and count until it has count bytes or Read returns 0. Then each single-shot fs.Read call becomes fs.ReadAll(arr, n). That covers ReadStringUTF8 in both forms, with and without the offset, plus ReadShort, ReadUShort, ReadInt, ReadUInt, ReadLong, ReadULong, ReadFloat, the per-element loop in the float array reader, ReadDouble, ReadDateTime, ReadGuid and the loop in ReadGuids. I could wrap the stream in a BinaryReader instead, but that would change the encoding rules and the shifted-UTF8 decoding these helpers use. A loop that only fills the buffer leaves every conversion untouched.

I'm deliberately not changing end-of-stream handling in this step. When Read returns 0, the loop stops, the rest of the array keeps whatever it already held (zeros for a fresh array), and the caller gets the same kind of value it got before on a truncated stream. Throwing EndOfStreamException would change what callers see and should be a separate decision. The loop condition checks read < count first. So a zero count, if one ever gets here, never calls Read at all. The string readers already return early for lengths of zero, or zero and below in the offset variant, so they never ask for an empty buffer.

The loops in the float array and Guid readers need care. The float loop reuses one four-byte array per element, and the Guid loop allocates a fresh one each time. Both just swap the call, since ReadAll always writes from offset 0 of the given array, as the old calls did. Other readers in the file, such as ReadText, the length-prefix readers and any reader of raw byte arrays, still need a look for the same single-call pattern. A length prefix read by ReadInt now benefits automatically.

For the test, I'll extend the existing round-trip test that writes a sequence of values into a MemoryStream and reads them back. I'll add a small MemoryStream subclass whose Read override caps each call at 3 bytes. Then I'll replay the same serialized bytes through it and read two strings: one plain UTF-8 string with multi-byte Polish characters, and one written with the shifted variant using offset 10. Three bytes per call is short enough to split the length prefix across calls and to split multi-byte characters mid-sequence. It also checks that the offset undo runs on the fully filled buffer.

The test should show that both strings come back exactly as written. Under the old code they would come back garbled or truncated.